The AllTableView definition takes the Nrinreg value from the CMTab table, but the registration number belongs to the CMNr record that each certificate row is joined to. The view should expose CMNr's Nrinreg so it builds cleanly and reports the correct registration number.

The view selects everything from CMTab, adds several computed and joined columns, and ends with CMTab's Nrinreg, even though the FROM clause starts at CMNr. CMNr is inner-joined to CMTab on CM_IndexDoc = IdDoc, so every row has exactly the CMNr record whose registration number the view is meant to expose. Taking Nrinreg from CMTab is probably just a wrong table qualifier. If CMTab has no such column, the CREATE VIEW fails. If it does have one, the view gets a duplicate column name alongside CMTab.*, which SQL Server also rejects. Either way the fix is to qualify the column with CMNr.

Pointing at CMNr also keeps the column name unique in the view's output, because CMTab.* does not bring in a CMNr column. The inner join means the value is never missing because of an outer join. I should still check whether other scripts or code read Nrinreg from this view and expect the CMTab meaning. A test should create the view without errors and confirm that each row's Nrinreg equals the value in the matching CMNr row.